The editor recorder code in the Velocity.Code.EditorTools namespace has picked up a handful of style warnings. An interpolated string contains no placeholders. Several types are written with fully qualified UnityEngine names even though the short names are used elsewhere in the same file. The value-to-float conversion does an `is` type test and then casts the same object again. I want these cleaned up so the file is consistent and free of IDE/analyzer noise. Recording behaviour, log output and the values produced must stay exactly the same. This is a readability and maintenance pass only.

There are five spots to fix. The fallback log message uses `$"[RECORDER] Falling back to standard property access"` with nothing to interpolate. In the VFX branch, `UnityEngine.Vector2` is spelled out where the rest of the file writes `Vector2`. The exposed-property debug listing builds a `List<UnityEngine.VFX.VFXExposedProperty>`. The component-name switch returns `typeof(UnityEngine.VFX.VisualEffect)`. The conversion helper tests `value is float` and then casts with `(float)value`, and it does the same test-then-cast for int, bool, double, Vector2, Vector3, Vector4 and Color. That means two type checks and a redundant unbox per branch. It reads noisier than it needs to.

My plan is to make the string a plain literal and drop the redundant namespace qualifiers. For the helper I'll switch to declaration patterns such as `value is float f`, `value is double d` and `value is Color color`, so each branch binds once. I considered rewriting the chain as a switch expression, but I'm keeping the ordered if-chain. That keeps the diff small and the order of checks obvious. The semantics carry over exactly: int still widens to float, bool still maps to 1 or 0, double still narrows via an explicit cast, vectors still give magnitude, and Color still gives grayscale. The null check before the chain and the final warning plus 0f fallback stay as they are.

Shortening `VisualEffect` and `VFXExposedProperty` only compiles if `UnityEngine.VFX` is imported. Since the file already writes `vfx.HasVector2` and similar calls, there is probably a `using UnityEngine.VFX;` at the top, but I still need to check that. I also need to confirm nothing else in scope defines `VisualEffect`, `Vector2` or `VFXExposedProperty`, which would make the short names ambiguous. The pattern variable names (`f`, `i`, `b`, `d`, `v2`, `v3`, `v4`, `color`) must not clash with locals or parameters in the method. A quick test of the helper should pin down its outputs for float, int, bool, double, each vector type, Color, null and an unsupported type. The outputs should be identical before and after the cleanup.